The sound helper methods in the DalriVex.FlatArmy2 audio code call the GameObject they play on `obj`. The name says nothing about its role, and it shows up in IntelliSense and in every call site that uses named arguments. Please give that parameter a clearer name across the world-sound and clip-playing helpers, so callers can see it is the object the sound is attached to and played from. Nothing else should change: the same checks, the same AudioSource reuse, the same rolloff setup, pitch and volume. This is only a readability cleanup.

Right now PlayWorldSoundByName, PlayWorldSoundClip, PlaySoundClip and the private PlaySoundClipFullOptions each take a GameObject named `obj`. It gets passed down the chain until PlaySoundClipFullOptions uses it. There it checks `activeInHierarchy` and, together with `Options.SoundEffects`, returns early when sound effects are off or the object is inactive. Then it fetches an existing AudioSource or adds one and sets linear rolloff and a minimum distance of 5. The name `obj` hides the fact that this object becomes the host of the AudioSource. I want to rename it to `target` in all four signatures and everywhere it is used.

I could also rename the `go` variable in the neighbouring method that builds a temporary object for effect sounds. I'll leave it alone. It is a local variable, not a parameter, so it does not appear at call sites, and that method's own body probably explains its role well enough. Keeping the rename to parameters keeps the change purely cosmetic.

The one real risk is named arguments. C# parameter names are part of the call surface, so any caller that writes `obj: someObject` stops compiling after the rename. Before finishing I need to search the project for `obj:` used with these methods. I expect positional calls, but that still needs a look. Positional callers and callers relying on the default `volume` and `randomPitch` values are unaffected. PlaySoundClipFullOptions is private, so only calls inside this class matter for it. The pitch expression, which picks a random value in 0.9 to 1.2 when randomPitch is set and 1 otherwise, stays the same. So do the comments about inactive sources and one-time rolloff setup.

Nothing changes at runtime, so no new test is needed beyond the project compiling. If sound tests exist, they should still show the same things: no AudioSource is added to an inactive target, an existing AudioSource on the target is reused rather than duplicated, and a newly added one gets Linear rolloff with minDistance 5.